The collection browser has two loading bugs. Owned card counts can be reduced by deck usage before the player's saved decks have loaded, so the counts shown can be wrong. When the owned-cards cloud script comes back with a null result, the screen also never finishes loading and waits forever. The decks should be loaded before the counts are worked out, and a null card list should end the loading.

In the coroutine that builds fullCollection, GetUserReadOnlyData for the "decks" key is started, but nothing waits for it. LoadCardCollection starts straight away, so cardsInDeck can still be empty when owned counts are reduced by deck usage. The fix is a local flag that both the success callback and the error callback set. The coroutine yields a frame at a time until the flag is set, and only then starts LoadCardCollection. The flag has to be set first in the success callback, before the early return for a player with no "decks" key, or that player would hang. On error the existing code already sets failed, stops the loader and shows the error, so the flag only has to release the wait. I'd rather yield in the coroutine than start LoadCardCollection from inside the callback, because that keeps the sequence readable.

In LoadCardCollection, a null FunctionResult is only logged today. inventoryCards stays null, and the loop that waits for neither failed nor inventoryCards to be set never exits. Setting failed in that branch lets the loop end, and the loader is still stopped later in the callback. I'll update the comment above the loop to match. A test should swap the getOwnedCards cloud script for one that returns null, load DeckBuilder, and assert that the Loading object goes away and that the page is empty.